In the configuration value and default-value getters, the branch that converts Integer or Short values to a double carries a redundant cast that only adds noise. Tidy both spots so they read clearly without changing the values returned.

Both getters, the one reading mValue and the one reading mDefaultValue, check the variant type. When it is Integer or Short, they call Casts.CDbl and then cast the result to double before boxing it as object. CDbl probably already returns a double, so the inner double cast does nothing. Stripping it removes clutter, and the Double branch right above it, which assigns the value straight through, reads the same way. If CDbl returned some other numeric type, removing the cast would change the boxed type, so I still need to confirm its return type before I rely on this.

The two branches mirror each other, so I edit both to keep them in step. Nothing else changes: the Double pass-through and the CStr fallback stay as they are. A test should assert that an Integer or Short setting still comes back boxed as a System.Double with the same numeric value, for both the current value and the default value.